Writing a cache file from a stream can fail every retry, and callers are never told: the method just returns as though it worked. A failed write should throw, as WriteFileContents already does, so callers can tell that the file is missing or incomplete.

The stream-writing method makes sure the target directory exists. It then tries to write up to 10 times, 200 ms apart. Each attempt that copies the stream to the file leaves the loop with `break`. When all 10 attempts fail, execution simply falls off the end of the loop and the method returns normally. A caller therefore can't tell a successful write from ten straight failures. That is inconsistent with WriteFileContents, which throws. The fix is to `return` on success and throw an IOException naming the path once the loop runs out. I'm not rethrowing the last caught exception because the catch blocks handle the failures inside the loop. The comment above the loop also has to say that the method now throws.

Edge cases: a retry copies from the stream's current position and does not rewind. So a retry can still write a partial file, and only total failure becomes visible. Callers that counted on the silent return probably need a look to see whether they should catch. A test should make every open fail, for example with the file locked, and expect an IOException that names the path. A second test should check that a write succeeding on a later attempt does not throw.